The platform targeting code in PlatformInteraction is cluttered with explicit conversions between the engine vector type and the project's vector type. These casts add noise without changing behaviour. The goal is more readable code that computes the same start and end points.

When the start is a platform, the code reads `startPosition.u.platform.tryGet(world)->position` and casts it to `Vector3` before putting it in the ternary with `Utils.INVALID_VECTOR3`. In the fallback "target infinity" branch, it casts the Vector3 expression `interactorTransform.position + interactorTransform.forward * currentInteractionRange` to `Vec3f` before passing it to the `PlatformPointNetworkIdentifier` constructor. Both casts only tell the compiler something it can probably work out from implicit conversions between `Vec3f` and `Vector3`. I still need to confirm that both conversion operators are declared implicit, because dropping the casts depends on that.

The ternary is the subtle case. One branch is `Vec3f` and the other is `Vector3`, so the compiler has to settle on a single type. If conversions are implicit in both directions, that would be ambiguous. The assignment target `toReturn.start` may also affect how this resolves, so this has to build cleanly before I keep it. Nothing outside this file should need to change. A test should check that the start position and the far-range end point come out with exactly the same values as before.